The writer's print tests were written for a machine with no printer. They call the form's print-page handlers by hand on a bitmap, so they never go through the real buttons, dialogs or printer. The test machine now has a PDF printer, so these tests should drive the writer the way a user does. Print Preview, from its button and from Ctrl+P, should show the headings and a long story over several pages. The Roman-pane print button should really print that pane's text. This way a broken button, key binding or dialog path gets caught.

Today the print test for the writer empties text1 and clicks cmdPrintPrev and cmdqprint, expecting "There is no story in Editor" twice. Then it places a long heading and story and calls StoryPrint_BeginPrint and StoryPrint_PrintPage through reflection on an 850×1100 bitmap, counting pages until HasMorePages goes false or 50 is reached. That proves the paging logic. It does not prove that any button or key reaches it, or that a dialog comes up. The other test files are moving to a PDF printer in the same way: their Printed(since, text) and PrintedPdf helpers read back what really came out. So the writer tests should stop painting pages themselves too.

The Modals helper is the lever. Right now it keeps message-box text, sends a modal program form to OnForm, and hides anything else. I want a third branch, OnPrint, taken only when it is set and the form is either titled "Print" or is a PrintPreviewDialog. It records the form's text and hands the form to the callback. When OnPrint is left unset, every existing test still sees print dialogs closed as before. That matters because other tests in this class probably rely on that default.

For preview I split the old test. The empty-story guard stays, checked on cmdPrintPrev alone, and I clear Texts afterwards. After the heading and story are placed, the callback takes the PrintPreviewDialog's PrintPreviewControl, forces a Refresh so the pages are generated, and reads the control's private page_infos array as PreviewPageInfo(). Then it closes the dialog. That array is the real output of the preview, so it is better than re-running the handlers. The catch is that it is a private field, probably Mono's. I also can't use the preview's own Print button, because under Mono it prints nothing. So the preview is checked by its page count, and real printing is checked elsewhere through the PDF. I fire the preview twice: once by clicking cmdPrintPrev, once by sending Ctrl+P to Text1_KeyDown. Both should give two captures with the same number of pages, and between 2 and 49 pages, the same bounds the old loop used.

The cmdqprint check on an empty story drops out of this test. I should confirm whether that guard is still covered elsewhere, or whether it needs its own test.

For the Roman pane I add a separate test. It puts an English sentence in pane 1 through copypaste, sets OnPrint to answer the print dialog with DialogResult.OK, records the time, and clicks cmdEPrint. It expects exactly one modal, titled "Print". Then Printed(since, ...) should return a document holding the whole sentence. I pick a sentence long enough to show that the text is not cut off. I have to check that Printed is reachable from this class the way it is in the editor and other-forms tests.

Edge cases: the dialog title test is a plain string compare against "Print", so a localized or differently titled dialog would fall through to being hidden, and the assertion on Texts would then show it. The Refresh before reading page_infos matters, because the array may be empty until the control has painted. Reading it too early would make pages(0).Length fail the lower bound for the wrong reason. The tests should pin down three things: the guard message, a preview page count in range that is the same from both entry points, and the Roman text in the printed output.